In the color-selection panel, the message object for a color change goes by two unrelated local names. It is `msgs` where the player's own choice is sent and `data` where another player's change is received. Neither name says it is a color-change message, which makes the two paths harder to read side by side. The same message should read under one clear name in both places, with no change in behavior.

Right now `OnClick` builds a `C2C_Actor_ChangeColor` in a local called `msgs`, fills in `UserID` and `ColorId`, and sends it through `SessionComponent.Instance.Session.Send`. The `MsgType.ChangeColor` case in the message handler casts `body` to the same type into a local called `data`. It skips the case when `UserID` is our own, because `OnClick` already applied that change. Otherwise it looks up the gamer, reads `ColorId`, calls `SetColor`, and calls `ChangeColor(preId, newId, false)`. The type is the same on both sides, but the names differ and tell the reader nothing. `msgs` is also plural for a single object. I want both locals to carry one descriptive name, `changeMsg`, so the send side and the receive side visibly deal with the same message.

This is a pure rename. Both variables are method-local and sit in different methods, so reusing the name causes no clash. I still need to check that no other local named `changeMsg` exists in either scope, the handler's switch block especially. Every use has to be updated: the two field assignments and the `Send` argument in `OnClick`, and the `UserID` check, the `Get` call and the `ColorId` read in the handler. No new test is needed beyond confirming that the file compiles and that color changes still sync both ways. Similar unclear local names in other UI classes are worth tidying the same way.